The effect components, such as ToggleDisAbleEffect, now live under the RensaVex.Effect namespace. The data classes in NetModel.Data still point at NetModel.Effect, so they no longer resolve and the project won't compile. These data classes need to reference the effect types where they actually live now.

This data class holds an m_AbleType field typed as NetModel.Effect.ToggleDisAbleEffect.AbleType. Its Init finds the child at m_ToggleObjPath, adds a NetModel.Effect.ToggleDisAbleEffect component, sets m_AutoClose to false, copies m_AbleType, and calls Init on it. Since the effect classes now sit under RensaVex.Effect, those fully qualified names break. The sibling data classes for ChangeMat, ColorSwiper, TextureChanger, Anim, Particle and the base effect data are being repointed the same way. The data classes themselves stay in NetModel.Data.

I keep the fully qualified style rather than adding a using directive. That makes it a plain name swap and keeps it clear which namespace the effect comes from. The nested AbleType enum moves along with its outer type. One risk is that existing serialized values of m_AbleType may not carry over to the new type, so that is worth checking. A check should confirm the project compiles and that Init still adds a ToggleDisAbleEffect with the configured AbleType.